The s105c0 tap-to-pick mini game and its fade helper have no tests in the MiniGames5 test class. Every other mini game there is covered. I want coverage for the full behaviour. That covers the idle prompts, the press and release feedback on the right object, success and fail, the untagged miss, and the two story choices. It also covers what gets saved under the save name and the fact that the game stops responding once it is finished. Without these tests, a regression in the pick logic or the saved value would go unnoticed.

The test class already covers several MiniGames5 scenes with a common set of helpers: Scene.Fresh, Scene.Box, Scene.Tap, Log, Wired, Obj and Sound. Each test builds a scene, sends input through Engine, and checks what the MG5Log components received. touchManager_s105c0 has nothing like that. I'll follow the same style so the new tests read like the others.

Set-up is the bulky part, and both tests need the same scene, so I'll pull it into a builder. It returns a small holder with the manager, the action logs and the pickable objects. The game tells objects apart by tag, so a helper makes a tagged box at a given x with an MG5Log on it. The tags are Player for the right answer, CollisionBox for the wrong one, UFO and AppMgr for the two story choices, and Untagged for a stray rock. Spacing them along x keeps Engine.ScreenPointOf and Scene.Tap from hitting two boxes at once. The rock is left out of allObj on purpose, so it counts as an object that isn't part of the puzzle.

The first test follows the success path. On start it checks that the start action fired. After more than waitTime it checks that the guide hand is showing, that the objects got TwinkleStart, and that the wait action started. I want press and release checked separately, so I'll use MouseDown and MouseUp with one step each instead of Tap. On press, the right object scales to 1.2, twinkles stop on every object, the hand hides, and the chosen one gets PlayDisable. On release the scale goes back to 1, success fires, and 0 is saved. The game is finished after that, so a later tap on the UFO and another idle period should trigger no choice action and no second wait action.

The same test then covers alphaAction_s105c0. That helper gets a MeshRenderer and a delay of 0.5. Before the delay, alpha should still be 1. After it, alpha should be 0.3 and the shader Transparent/Diffuse. ReturnAlphaValue should set the colour back to white.

The second test covers the branches that don't succeed. An untagged tap should only play the fail sound. A wrong pick should fire the fail action, save 1, and disable that object's collider so a second tap does nothing; importantly the game keeps going. A UFO pick then fires choice 1 and saves 2, and ends the game, so an AppMgr tap straight after must not fire choice 2. To cover AppMgr's own result of saving 3, I'll rebuild the scene from fresh. Both tests end with Scene.NoErrors.

I'm inferring all of this behaviour from what the game is meant to do. Wherever the manager differs, these tests will show it, and I'll need to check the exact message names, such as PlayDisable, against the component.